In the example that builds a folder DACL, the Administrators entry grants access using the bare hex mask 0x1F01FF. A reader cannot tell what permission that is without looking it up. The example should state plainly that it grants full control on the folder, using the library's named folder permissions, so it reads as documentation.

The example builds a CAccessControlList of type DACL with two CAccessControlEntry objects for a Folder descriptor. The first grants AccessAllowedAce to the Administrators SID, and its AccessMask is the literal 0x1F01FF. The second grants 0x1200A9 to another SID, with container and object inheritance. Since this is sample code, a magic number hides what the entry means. The library seems to have a FolderAccessEnum with a FullControl member, so I'll set AccessMask to (uint)FolderAccessEnum.FullControl. The cast is needed because AccessMask probably takes an unsigned integer rather than the enum. I still need to confirm that FullControl really equals 0x1F01FF, so the printed ACE output and SimplifiedPermissionsString don't change.

The second entry's 0x1200A9 is probably a read-and-execute style mask. I'm leaving it alone because I'm not sure it matches one enum member exactly, and guessing could quietly change the permissions. Only the foreach that prints each ACE depends on this line. The only check is that the example compiles and prints the same "ACE" lines as before.